The air heater configuration form has two oddly named identifiers: the tab's paint handler is called `PaintAht`, and the timer handler keeps the current time in a local called `DYT`. Both names are unclear and inconsistent with the rest of the code. Rename them so the form reads clearly, with no change in behaviour.

Right now the form's setup wires `Out1.TabAirHeater.Paint` to a handler named `PaintAht`, which draws `AHImg` at a fixed spot on the tab. The "Aht" suffix doesn't match the `AH` abbreviation the image field already uses, so I'll rename the method to `PaintAH`. The subscription and the method declaration have to change together or it won't compile. The method is public, so before renaming I still need to search the project for any other callers or subscriptions that use the old name. Renaming changes only the method name passed when building the `PaintEventHandler`, and the signature stays the same too.

In `TimerOnClick`, the local `DYT` holds `System.DateTime.Now` and feeds `sbpDate.Text` and `sbpTime.Text`. I'll rename it to the conventional `dt`. It's purely local, so nothing outside that method is affected. There's no real logic to test here. The check is that the project builds, the tab still shows the image, and the status bar's date and time still update on each tick.